Tapping a popup ad on the main menu always tries to buy the character pack, no matter which product the ad is showing. Each ad should request the product it advertises, so that ads such as the "more rounds" one actually sell what they promise.

In PopupAdBase.overridableAd, pressing the ad button calls purchaseProduct with PIDManager.PIDEnum.characterPack hard-coded. Any subclass that advertises something else still sends the character pack to the store. The fix is to pass pidAdvertised instead, so each ad decides its own product. Overriding overridableAd in every subclass would also work, but it repeats the same button code for each ad.

The main menu test that marked the character pack as paid and then checked its quantity assumes the old hard-coded product. It should now only check that a tap on the ad starts a purchase, through pidManager.purchasing, and not name a specific product. I'll also assert that the main menu shows mainMenuBackground and not genericBackground. The multiplayer test should tap the "more rounds" ad with that product marked paid and check that availableRounds rises to 11. Other tests change alongside this work and probably need their own review.